The PomerajLika script stores the character's starting position, at touch-down, in a field whose name and comment refer to "mecka" (a bear). The script now moves any character, so the name is misleading to anyone reading or maintaining the drag and pinch logic. The field and its comment should use the generic "lik" (character) wording, consistent with the class name. Touch behaviour must stay exactly the same.

When the first finger goes down, the script records PozicijaPrviTouch and saves character.position into PocetnaPozicijaMecka. While one finger is held (JedanDole), it sets character.position to that saved position plus the world-space offset of the finger from PozicijaPrviTouch. With two fingers, the same offset, taken from poz1, drives the movement. The field is only an anchor for whatever `character` refers to. The class is called PomerajLika, so calling the anchor a bear's starting position is a leftover. It makes the code read as if it only works for one specific model.

I'll rename the field to PocetnaPozicijaLika and change the trailing comment to say "lika" instead of "mecke". The field is private, so only the declaration, the assignment at first touch-down and the two movement expressions use it, and all of them change together. I'm not renaming the other Serbian identifiers, and I'm not translating anything to English. That would be a much larger change, and "Lika" already matches the class name. Nothing outside this file should reference the field, because it has default private access. Unity doesn't serialize it either, since it isn't public or marked SerializeField, so no scene or prefab data is affected. There is no behaviour to test beyond compiling. A quick manual check should confirm that one-finger and two-finger dragging still move the character by the finger's offset.